The XML doc comment on GetRootFolderForInstall sits crammed onto one line, unlike the multi-line summary style used elsewhere. It should follow the project's usual layout so the documentation reads consistently and diffs on it stay clean. Behaviour must not change.

GetRootFolderForInstall picks CommonApplicationData when installAppsInProgramData is true and ApplicationData otherwise, and passes the option argument through to Environment.GetFolderPath. Its summary says exactly that, but the whole summary element sits on a single line. That is harder to extend with param or returns tags, and it probably doesn't match how other members in the project are documented. The fix is purely cosmetic. I split the summary tags onto their own lines and keep the sentence word for word, so IntelliSense output stays the same.

I'm not rewording the text or adding parameter docs here. That would mix a content change into what is meant as a formatting cleanup. The method body and signature stay untouched, so no test needs to change. Other files in this change likely get the same treatment, and I should check their doc comments for the same single-line pattern so the style ends up uniform.